The style shifters that move, overlay and copy style ranges can only reach RangeMap through its short, unclear member names. They also have no way to stretch a block of cells when a copied row's style has to cover the rows inserted after it. RangeMap should offer readable shift and merge operations, plus a way to grow every block by a number of rows and columns. Where grown blocks overlap, the later value should win.

Right now RangeMap moves its cells through ar(rowOffset, columnOffset) and lays another map over itself through z(other). The style-shifting code calls these operations Shift and Merge, so I'll add thin public wrappers under those names. The existing methods stay where they are and nothing else about them changes. The real gap is stretching. When a copied row is spread over newly inserted rows, every block needs its RowCount and ColumnCount increased while its Row and Column stay fixed. The map has no operation for that.

For Expand I'll walk regions and build a new CalcOperand for each value by calling o with the enlarged CellRange5 for each of its ranges. Editing the operands in place would be wrong, because the map also caches bands. So I'll clear regions, reset bands to null, and re-add everything through ad in the original order. Going through ad is what makes later values overwrite earlier ones wherever the stretched blocks now overlap.

Tests should check three things. Expand(0, 0) should leave the map unchanged. A single block should grow down and across by the given counts. When two stacked rows both expand downward, the overlap should take the second row's value. I should also look at how ad handles values that are already present.